In the ViewModule session view code, several internal helper classes have short opaque names such as agh, agf and agg. From the name alone no one can tell which is the session's Failed view, which is the Absent view, and which holds the environment for entity-info lookups. I want these renamed to names that describe their role, matching the descriptive naming already used nearby, so the view pipeline is easier to follow and change. Behaviour must stay exactly the same.

In this file, ViewModule declares a partial class agh. It holds an AppEnvironment field and sets it in its constructor. There are also two sealed classes, agf and agg. Both are ConstantStep wrappers over a Writer of AppOutput and a FSharpResult of SessionState or AppError. Their doc comments call them the session's Failed view and Absent view. The sibling RootSessionValueWithoutFailure already has a descriptive name, so the short names are the odd ones out. Nothing about their behaviour needs fixing. The problem is only that the names are opaque. The same kind of renaming is happening across the module: aga becomes RootSessionEntityInfoLookup, ov becomes SessionStateOfEntityInfoReader, and ow and ox get similar names.

I keep to pure renames and follow the RootSession prefix. agh becomes RootSessionViewOfEntityInfo, agf becomes RootSessionFailedView, and agg becomes RootSessionAbsentView. I keep the field, the base types and the constructor parameters as they are. agh is partial, so every other declaration of that class must be renamed in the same step. Every construction site for these three types also needs updating. Those are probably in the session view builder and in the other partial files, and I still need to search for them. There is no behaviour to test beyond a clean build. The existing session view tests should keep producing the same Failed and Absent outputs.